The code that locates the Korona skin clone is confusing. It declares a `UT` value that is never used, and the transform it finds under ScaledSpace for "Korona" is named `korTransform`, which reads as if it belonged to the `kor` body. Tidy this up without changing behaviour.

Inside the block that runs when both `korona` and `kor` are non-null, the code reads `Planetarium.GetUniversalTime()` into `UT` and then only ever uses `distance`. So `UT` is dead, and the "UNIVERSAL TIME" comment above it is misleading. Further down, when `skin` is null, it looks up `ScaledSpace.Instance.transform.Find("Korona")` and stores the result in `korTransform`. The object found is the Korona body's scaled transform, not `kor`'s, so the name invites a mix-up between the two bodies.

I'll drop the `UT` line and rename `korTransform` to `koronaTransform`, including where it is passed into `FindRecursive` to find "koronasurface(Clone)". The null check on `ScaledSpace.Instance`, the search strings, and the assignment to `skin` stay exactly as they are. The comment could also be reworded, but I'll keep this edit to the local variables.

I should still confirm that `UT` isn't used later in the method, outside the part I'm editing. Since behaviour doesn't change, there's nothing new for a test to check beyond the skin still being found as before.